When local validation of an NF-e or of a correction letter (CC) fails, the response log saved to the database for later lookup of the XML records the wrong fields. The access key and the document type are swapped. Logs should store the access key and "NFe" each in its proper place, so records can be found by key.

In TransmissaoNFe, two error paths call Utilitarios.Grava_Log_Resposta with the arguments retorno, the number, "NFe", then ChaveAcesso. The first is the local validation failure for an NFe. The second is the CC validation failure, which uses a number prefixed with "CC-". Both paths then throw the exception. The call order looks inconsistent with the helper's parameter order, which is probably number, access key, then type. If so, every failed-validation log stores "NFe" where the key belongs and the key where the type belongs. I still need to open the signature in Utilitarios and confirm it.

Because the arguments are positional and both are strings, the compiler accepts them in either order. Swapping the third and fourth arguments at these two call sites is the minimal fix. Named arguments would also make the intent explicit. I should grep the rest of the project for other Grava_Log_Resposta calls with the same mistake. A test should check that a validation failure writes a row whose key column equals ChaveAcesso and whose type column is "NFe".